The mine deployer's search for nearby ship fixtures, like several other projectile and physics routines, relies on a 2D physics query the project now wants to stop using, probably to stay within a narrower set of physics calls. Targeting must keep working exactly as before: the same radius, layers and filtering of candidate fixtures.

Today findTarget_SERVER_ONLY calls Physics2D.OverlapCircleAll with mine_seeking_distance and a team-dependent layer mask. It then walks the returned colliders, skips anything that is not a live, eligible ShipFixture, and keeps the nearest. I want to drop that overlap query. The closest replacement is Physics2D.CircleCastAll with the same origin, radius and mask, a zero direction and zero distance. A cast of no length should report every collider the circle overlaps at the start. The loop then reads hits[i].collider in place of colliders[i], and the filtering and nearest-target logic stay as they are. Hits from a zero-length cast all sit at distance zero, so their order tells me nothing. That is fine, because the loop works out the nearest target itself.

I still need to confirm two edge cases: that a zero direction vector is accepted, and that colliders lying wholly inside the circle are still reported. The shockwave code makes the same swap, so the two should behave alike. A test should put enemy fixtures inside and outside the radius, plus a destroyed one and a friendly one, and check that the nearest valid enemy is still picked.